When I pick a line of a saved sales invoice to edit it, the unit and warehouse combos do not reliably show that line's unit and warehouse. The batch list is then loaded for the wrong warehouse. Editing a line should bring back exactly what was saved.

When a grid row is taken back into the entry fields, the code sets CmbUnitName.SelectedValue and CmbWarehoseName.SelectedValue from the cell's Value.ToString. The combos are probably bound with integer value members. A string then matches no item, so the selection silently stays where it was or goes empty. The effects chain from there. CmbUnitName_SelectionChangeCommitted works from the wrong unit, and Clsmain.GetBatchNo reads CmbWarehoseName.SelectedValue, so it fills CmbBatchNo for whatever warehouse happened to be selected. The row's batch may then not be in the list at all.

Elsewhere this codebase already converts with CInt(Val(...)) before setting SelectedValue, as CmbNameSalesman does. I follow that pattern instead of changing the bindings. Val also turns an empty cell into 0 instead of throwing. BatchNo stays a string because batch numbers probably bind as text, but that still needs a look. The same assignments in the receipt, job-order, quotation and special-offer forms need the same fix, along with CmbFund in quotations. A test should save an invoice with non-default list values, edit or reopen it, and check that each combo shows what was saved.